The order status screen misbehaves in three ways. Sorting the delivery store list throws when a store name is short or has trailing spaces. Employee checkboxes in the filter come up wrongly pre-selected when one employee ID is contained in another, for example "12" inside "123". The sister-sites flag stays false even after sister sites are found and added to the business unit filter. The screen should load without errors, pre-select exactly the saved employees, and report sister sites when they exist.

The store sort key takes a six-character slice of the name near its end. The comment describes this as positions counted from the untrimmed name. The code trims the name but computes the start index from the untrimmed length. Two or more trailing spaces therefore push the end of the slice past the end of the trimmed string. Any name under seven characters gives a negative start. Both cases throw. Only names whose trimmed length is more than 2 reach this sort, so the untrimmed length is at least 3. I will take the slice from the untrimmed name as the comment describes. I will clamp the start with Math.Max(0, Length - 7) and the length with Math.Min(6, Length - 1). For lengths of 7 or more this gives the same window the comment describes, such as Substring(13, 6) for 20 characters. Shorter names stay within bounds. A test should cover names of length 3, 6 and 7, a trimmed length above 2 with trailing spaces, and a 20-character name, checking both the order and that nothing throws.

The employee IsSelected check runs string.Contains on the whole saved EmployeeId string. Any ID that is a substring of another selected ID matches falsely. The saved values are split on '|', which is probably the delimiter the filter uses, though I should confirm that. Each part is trimmed and compared for equality against a trimmed EMP_ID. Both branches need this: the ordStatFilterModel one and the saved filter one. A test should pin that "12" is not selected when only "123" is saved.

In the sister-sites branch, the code adds each business unit to SiteBUFilterList and then sets HasSisterSites to false, the same as the else branch. That branch should set it to true. Whatever binds to HasSisterSites probably becomes visible after this, and the UI still needs a look.